The constructor of clsDrawGraphSingle takes a Graphics parameter named with a misspelling, "pGrpics". Its XML doc comment uses the same misspelling. That makes the code harder to read and search. The parameter should be spelled "pGraphics" everywhere in the constructor, with no change in behavior.

Right now the constructor takes the Graphics as pGrpics. It passes it to new clsInch2Pixel, which the comment says is bound to that device, and stores it in _Graphics. The param tag in the XML doc comment carries the same misspelled name. The name is a simple typo of "Graphics". The fix is a rename of the parameter, its doc tag and its two uses in the body to pGraphics. The neighbouring parameters pclsData and ptsuka show that the p prefix is the convention here, so I keep it rather than inventing a new naming style.

Renaming a parameter changes nothing at runtime. It does matter to any caller that passes the argument by name (pGrpics:). Those calls would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. No behavior changes, so no new test is needed beyond the project still building.